When I leave the settings page with a minimum accuracy that breaks the rule against the tracking distance, the app shows it as rejected, yet the rejected number is still stored. The next time settings load, the bad value is back. On a rejected value, the stored minimum accuracy should be the previous valid one. A valid change should still be saved.

In both validation branches, a failed minimum-accuracy check sets allGood to false. It then calls settingsUpdate.UpdateValue("MIN_ACCURACY", ...) to "save the old value", but the value it writes is ((int)_minAccuracySlider.Value). The slider probably already shows the number the user just picked, so this "restore" writes the rejected value back into the database. It also truncates the value to an int. The right source is oldSettingsModel.MIN_ACCURACY, the snapshot taken before editing. I'll use that in both branches so they behave the same. I won't try to rebuild the old value from the slider or from the current settings, because both already hold the edit.

A test should open Settings with a fixed tracking distance and a valid minimum accuracy. It should set a minimum accuracy that fails the check, go back, and confirm the database still holds the original value. It should then set a value that passes and confirm that value is kept. Both steps should run in one session so the snapshot is exercised across visits.